Tidy up redundant code in this file of the Weboffice client. Several spots do needless work: a string gets converted to a string again, an array of file names gets copied before its enumerator is taken, and a path gets copied into a throwaway local before upload. Behavior should stay exactly the same, but the code should be easier to read.

Three spots in this file do extra work for nothing. In the delUrl branch, DeleteingUrl is already a string returned by Uri.UnescapeDataString, so calling ToString() before Trim() is a no-op. In the upload path, openFileDialog1.FileNames already returns a string array, so calling ToArray() on it makes a copy nobody needs before fileNames is assigned and GetEnumerator is called. In startUpload, savedFile is just an alias for path. I'll drop all three. The enumerator, the per-file subscription to ComplitedUploadFileThread, and the value passed to UploadFileThread all stay the same.

The copy from ToArray() doesn't matter for correctness. FileNames hands back an array, and the code only enumerates it, so iterating the original is equivalent. It is probably a fresh array on each call, but that is worth a quick check. The same kind of cleanup applies elsewhere in the project: the other dialog's FileNames.ToArray(), a redundant ToLower() on "x2" hex output, throwaway locals, and a repeated WebException cast. None of these should change outputs. A sanity test would delete a login hash through a delUrl link and upload several files in sequence, checking that each one completes and moves the chain forward exactly once.